When layer-wide rearranging is on, annotation from layers whose name does not contain the configured AnnoSign value should be drawn immediately on export. Today the opposite happens: marked layers are drawn right away and unmarked ones are held back. The intended grouping of annotation is therefore wrong.

Right now, for each annotation feature, the code reads AnnoSign through OperateSysValueSetClass.get_SysValueSet and upper-cases it. It then calls Do_A immediately when FrmLayerConfig2.IsReRang is false or when LayerFullName contains that value. The comment above says annotation text is collected only for layer-wide rearranging and drawn at once otherwise. So layers carrying the sign are the ones to hold back and rearrange, and the others should go straight to Do_A. The condition has the Contains test inverted, so the two groups are swapped. I'll negate the Contains check and fix the comment to say the layer name "lacks" the sign.

With rearranging off, everything still draws immediately, because the negated IsReRang check comes first. One edge case needs a look. LayerFullName is compared against an upper-cased value, so it should probably be upper-case too. If AnnoSign is empty, Contains returns true, and after the fix nothing would draw immediately when rearranging is on. I should also check that the collection branch matches the new split. A test should export one marked layer and one unmarked layer with rearranging on, then assert which one goes through Do_A at once.